The finish-game screens, the special co-op arena state, the recipe counters and the networked level all carry explicit numeric and type casts that the compiler already performs implicitly. Examples are widening a star goal to long before comparing it with the money total, or casting a divisor to float when the numerator already is one. This noise makes money, star and goal logic harder to read and review. The casts should go while behaviour stays exactly as it is now: victory decisions, defeat reasons, star counts, progress values and reported earnings.

On the special co-op finish screen, the victory check compares totalMoney with the first star goal, which is cast to long. The defeat-reason branch that chooses between "goal_failed" and "constraint_failed" does the same. The star count, which counts goals at or below the total, also casts each uint goal to long. StarGoals holds uint values. Whether totalMoney is int or long, C# already promotes both sides of a comparison with a uint to long. So each cast restates what the compiler does anyway, and I can drop it without changing any result.

The case I need to keep correct is an int total that is negative. Under the implicit promotion it stays negative and compares as below every goal. I must not push the comparison into uint arithmetic, because there a negative would wrap to a huge value and count as a win. An empty StarGoals list still gives 0 from FirstOrDefault, so any non-negative total passes the money step. The cast on the analytics argument, (uint)totalMoney, is a real narrowing conversion, so I leave it as it is.

The same cleanup covers the related files. It drops float casts where the other operand is already float, the long cast in the other star count, and casts in the recipe count animations and in GameLevelNet. For those last ones I should confirm that the operand types already match the parameters, so the code still compiles and picks the same overloads. A test should pin down three things. Goals of 100, 200 and 300 with a total of 250 give two stars. A total just below the first goal reports "goal_failed". A total at or above that goal but with a failed condition reports "constraint_failed".